Filters and reports that step back to "the last business day" give the wrong date at the start of the week. Run on a Monday, they land on Saturday, and run on a Sunday they also miss Friday. Both should give the preceding Friday at midnight.

Separately, when a filter query is turned into SQL, its numeric "_…" attribute references stay in the text instead of being replaced by their attribute names. The generated SQL should contain the resolved names.

The last-business-day helper first cuts the time of day off the date. On Monday it then steps back two days, which is Saturday. Every other day goes through the one-day branch, so Sunday gives Saturday too. The fix is to step back three days on Monday and add a Sunday case that steps back two. I am keeping the if/else chain and not switching to a loop that skips weekend days, because the current chain is easy to read and only these two days are wrong. The test should call the helper with Monday 2024-06-03 at 09:30 and with Sunday 2024-06-02, and expect 2024-05-31 at midnight for both. The midnight result also confirms that the time is still cut off.

In the filter SQL, the loop over "\"_" references works out an attributeName but never writes it back into sql, so the output keeps the numeric references. The numeric form also uses underscores where NumericDottedAddressToNamedDottedAddress probably expects dots, so I convert '_' to '.' before calling it. After resolving a name, I splice it into sql and restart the search just past the inserted name, so the name itself is never scanned again. I still need to check that the cut at underscoreIndex - 1 and the resume at endQuoteIndex line up with the quote characters around each reference. I also need to check the other branch that sets attributeName, and update the comment above the loop to match.